The header comment of the service-setup script says Awake starts the store right after handing the coin pack IDs and key to IAPController. That reads as an ordering claim the Awake body does not make, which misleads anyone reading it. The header should describe Awake's store step accurately.

Today the header lists the IAPController hand-off and the store start as one step, before the analytics and ads prefabs, OneSignal and UTNotifications. The comment is the only place that suggests that sequence. The code it describes is not settled by the header, and the store start is probably meant to run after the rest of Awake's setup. So I am separating the two statements. Awake passes the coin pack IDs and key and spawns the prefabs in one sentence, and "Awake also starts the store" goes at the end.

I am keeping the rest of the text as it is: the prefabs spawn only when no instance is found, the notification setup is guarded by the UTNotificationsManager check, reminders are scheduled on pause and cancelled on resume, and reward coins go into ObscuredPrefs. I still need to check the Awake body so the wording matches where the store call actually sits. There is no behaviour here for a test to pin down.